Documents generated from Word templates come out wrong. Some merge fields in the body and in headers or footers are left unfilled, typically the field directly after one that was just replaced or deleted. Also, the new file is created as a template instead of an ordinary document. Every field should be filled, and the result should be a normal document based on the template.

Right now the template is opened with Word.Documents.Add(templateFile, true). The second argument is NewTemplate, so Word creates a new template based on the file rather than a new document, even though the comment says the goal is a new unsaved document that only gets its name from the later SaveAs. I will drop that argument so Add uses its default and produces a regular document. The SaveAs call probably still needs a check that its format fits a document.

The skipped fields come from editing a live COM collection while walking it. Both the mailMerge.Fields loop in print view and the hf.Range.Fields loop for headers and footers call a processor that may replace or delete the current field. That field drops out of the collection and the enumerator jumps past its neighbour. Walking backwards by index would also work, but copying each collection into a list first with Cast and ToList is simpler, keeps the processing order, and fixes both loops the same way. The file needs System.Linq imported, which still needs a look. One edge case is a field in the snapshot whose underlying field is already gone. Tests should cover a template with two adjacent merge fields, and the same in a header, and check that both are filled and that the result is not a template.